The tutorial step controller has some rough spots that make it harder to read and maintain. A local holding the building type is misspelled. The taps-gained check is cluttered with double casts. A couple of small helpers store a value in a temporary only to use it once on the next line. I want this code tidied up so it reads cleanly. Tutorial behaviour must stay exactly the same: steps should advance at the same tap counts, affordability points and improvement levels as they do today.

Four spots need tidying. The parameterless `PlayStep` copies `m_Steps[m_CurrentStep]` into a local before passing it on. `CanAffordDino` stores the result of `GetAmount(IncrementalCurrency.Taps)` in a temporary just to read `.Amount` from it. I can fold both into a single expression without changing what gets called. In the `WaitForImprovementCost` branch, the local `buldingType` is a typo. It is used three times: the `ByName` lookup, `GetBuildingOfType`, and `UpgradeCostToLevel(..., 3)`. All three have to be renamed to `buildingType` together, or the branch won't compile.

The tap-counting condition is the one that needs care. Today it converts both `m_LastTaps` and `step.amount` to double and then to `BigNum` before subtracting and comparing. I want the plain form `taps - m_LastTaps >= step.amount`. That relies on `BigNum` having operators or implicit conversions for whatever types `m_LastTaps` and `step.amount` are. I still need to check those declarations and the operators on `BigNum`. The simpler expression has to compile and resolve to the same `BigNum` arithmetic, not some other overload.

If one of them is a large integer, going through double could round it. Dropping that step would then differ only where the old code was already lossy. For the values a tutorial uses, I expect no difference. A test should pin down the case described in the comment: with a baseline of 40 and an amount of 10, the step should not advance at 49 and should advance at 50. It is also worth checking that the improvement-cost step still advances both when the level reaches `step.amount` and when the level-3 upgrade cost becomes affordable.